In the example program's `Main`, each section has a comment that starts with its own number ("1.", "2.", up to "15."). Those numbers repeat the number already printed at the start of that section's console label, such as "1 entity:" or "15 amount:". Keeping two copies in step is easy to get wrong whenever a section is inserted, removed or reordered. I want the comments to just name what each section demonstrates and leave the numbering to the printed output. The program's behaviour and output must not change.

`Main` walks through a series of demonstrations: entities and change tracking, navigators, prefetch paths, relations, typed fields, factories, QuerySpec, LINQ, model metadata, the concurrency predicate, cloning, LastModified stamping, domain views, bank-feed DTOs and MutableAmount. Each block opens with a comment like "// 4. Relations." and ends with a `Console.WriteLine` whose string begins with the same number, such as "4 relation:". So every section's number is written in two places, and nothing ties the two together.

That is why it matters. If someone adds a section between navigators and prefetch paths, they have to renumber every following comment and every following output label by hand. Missing either one leaves a comment that contradicts the output. The comment number carries no information the label doesn't already give, and when it drifts it is actively misleading.

I could go the other way: keep the numbers in the comments and strip them from the output strings. I'd rather not. The printed labels are what a reader sees when running the example, and they may well be compared against expected output somewhere, so changing them changes observable behaviour. The comments are purely for the source reader, and a descriptive title like "// Relations." serves that reader fully. So I keep the comment text after the number ("Entities: typed fields, defaults, change tracking.", "Prefetch paths.", "LastModified stamping.", and so on) and leave every string literal and every statement exactly as it is.

The edge cases are small. This only touches comments, so no runtime path moves. Still, I should leave the interpolated output strings alone, including the leading numbers. I also need to check whether `Main` has sections past "15. MutableAmount." that use the same numbering style and would need the same treatment. Comments elsewhere in the project that refer to sections by number, like "see step 8", would become dangling and need a look. I'm not aware of any, but a quick search for the pattern is cheap.

Nothing else has to change. Nothing compiled depends on comment text, and no other code file should need edits. If documentation walks through the example by section number, the printed labels still carry those numbers, so those references still make sense.

For verification, the thing to pin down is that output is byte-for-byte unchanged. Running the example before and after and diffing stdout should show no difference: same fifteen numbered lines, same values for things like "unset CardType", the clone's `RecordId`, the split allocation amounts and the MutableAmount comparison. If there is an existing snapshot or golden-output test for this program, it should pass untouched. Beyond that, a quick read through `Main` to confirm each comment still sits right above the block it describes is enough.